When the file's contents are read back, the public key is parsed again from its PEM text with a hard cast, even though the certificate is probably already loaded. Reading should use that one loaded certificate, so parsing happens once and both steps use the same certificate.

Right now the read path calls cd.LoadDataPem(PublicKey) inline and casts the result to Org.BouncyCastle.X509.X509Certificate, just to pass it to cd.DecryptDataPublicKey, which recovers the AES key from Pass. That duplicates parsing, and the inline cast would throw if LoadDataPem ever returns something other than a certificate. It also leaves two places that could drift apart if the key source changes. I plan to pass the existing cert variable instead of writing a cached-field helper or moving the parse into DecryptDataPublicKey. The method needs no other change: the reads of Pass and Data, AESDecrypt and the parsing of MainData stay the same.

I still need to confirm that cert is in scope at this point and is built from the same PublicKey. I also need to check that it is always assigned before this path runs, including when an earlier load fails, so a null does not reach DecryptDataPublicKey. A test should write a file with a known key pair, read it back, and check that MainData matches what was written, which is the same result as the current inline parse.